The grid control library has been renamed: its namespace BraroRio.AryanGrid and type AryanDataGridView are now BraroRio.SelvivikGrid and SelvivikDataGridView. This sale report form still uses the old names, so it no longer builds. It needs to compile against the renamed grid like the other forms.

This sale report form imports BraroRio.AryanGrid and BraroRio.AryanValidate and declares dgrMaster as BraroRio.AryanGrid.AryanDataGridView. With the grid library renamed to BraroRio.SelvivikGrid, both the fully qualified field type and the using directive point at names that no longer resolve. The other forms are getting the same mechanical swap. I keep it a pure rename and add no alias back to the old namespace, so no stale references remain. I also drop the AryanValidate import, as another form drops AryanInputForm. I still need to check that nothing in this class uses a type from that namespace.

The designer half of this form probably also constructs dgrMaster with the old qualified type. I need to search the whole project for "Aryan" and update any constructor calls and designer-generated code. There is no behaviour to test. A clean build of the solution, plus opening the form in the designer, confirms it.